The per-unit parameter arrays on the main form are hard to read. Some already have descriptive names, such as ChannelValues, VolumeValues, ScramblerValues and RfAgcValues. Others still carry control-style prefixes, such as cb_ch_class, cb_tone, cb_sql, cb_comp, cb_power, cb_R_AGCT, cb_R_SILENT, cb_D_sql, cb_D_power, tb_D_who and tb_D_ver. These read as if they were combo boxes or text boxes, not string tables of values. The arrays should follow one consistent naming style, so readers stop mistaking them for UI controls. The data layout must not change, and the other forms must still see the same arrays.

Each of these fields is a public string[,] sized [CONF_NUM, GR_NUM_MAX]. It holds the value of one parameter for each configuration and each RF slot. The declaration block already mixes two styles. Most of the arrays end in "Values" and describe their content. The rest look like WinForms control names ("cb_" for combo box, "tb_" for text box). A reader who meets cb_power[i, j] in the parser or in the defaults loop can easily think a control is being touched when it is only an array element. I think that mismatch is the whole problem. The behaviour is fine.

I'll rename the leftover arrays to match the existing convention. cb_ch_class becomes ChannelClassValues, cb_tone becomes ToneValues, cb_sql becomes SquelchValues, cb_comp becomes CompandValues and cb_power becomes PowerValues. cb_R_AGCT becomes RfAgcTimeValues and cb_R_SILENT becomes RfSilentValues, in line with the other Rf-prefixed siblings. The digital set gets the Digital prefix: DigitalSquelchValues, DigitalPowerValues, DigitalWhoValues and DigitalVersionValues. I'm keeping the type, the dimensions and the declaration order as they are. I could instead wrap the parameters in a per-slot struct. That would ripple into Form3's table of arrays and into every indexed assignment, which is far too much for a naming cleanup.

These are public fields, so I have to update every reference in step. The defaults loop assigns from rf_para and g_str_rf_d_para. The parsing code fills them from pr_nm in a fixed loop += 1 sequence, and its comment warns that order matters. I must only swap names there and never reorder the lines. The digital power switch maps "00".."03" to OFF/1W/2W/5W. The write path reads ChannelClassValues and ToneValues into locals. Form3_Load builds its tbl array from f1 fields, and the position of each entry decides which column it drives, so the renamed entries must keep their exact slots. Separately, the form-local tb_de_ip table becomes destIpTexts in the same spirit. tb_D_who and tb_D_ver probably have readers elsewhere that I still need to search for. A compile error will flag any I miss, because the old names disappear.

The edge case to watch is any string-based or reflective lookup of field names, for example settings serialization keyed on member names. A rename there would compile cleanly but silently stop matching. I still need to check the project for such uses before finishing.

For verification, the rename should be behaviour-neutral. A round-trip test pins that down. Load the defaults, then serialize and parse a configuration through the pr_nm path. Every renamed array should hold the same values at the same [conf, slot] positions as before. The Form3 grid should show the same columns in the same order. The digital power round-trip should read each code and produce the same code on write.